The resource-processing screen (資源加工) and the status info list are hard to read. The selected harvest item sits in locals with the unclear name `eo`, the footer width in a local called `ge`, and the player state values passed to `AddInfo` are wrapped in `(int)` casts that seem unnecessary. Anyone reading or changing this form has to work out what these names and casts mean. Please make the code say what it does, with clear local names and no needless casts. What the screen does, draws and responds to must not change at all.

This is a readability pass. Behaviour has to come out identical. In the update step and in both draw steps of the resource-processing form, the selected `global::data.Harvest` is fetched from `scrollList_` and held in a local named `eo`. The cancel branch loops over `scrollList_.list_` and casts each entry into another `eo`, setting `createNew_` when `createNewDelete_` is 0 and then setting `createNewDelete_` to 1. Each of these is a harvest item, so I'll name them all `harvest`. That matches the type, and it fits the `material` local that already sits next to it in the ingredient loop.

The locals are in separate blocks: the A-key branch, the cancel loop, the step-0 draw and the step-1 draw. So renaming each one cannot shadow or collide with another. I still need to check that no field or outer variable named `harvest` exists in these methods, where the rename could quietly change what a name refers to. The references I have to cover are `createOk_`, `CreateMaxNum()`, `DrawHarvestExplainBox`, `name_`, `GetNum()`, `create_`, `DrawIcon`, `createExplain_`, `IsMaxNum()` and `CheckCreate(1)`. If I miss one, the build should fail rather than the code misbehave. The one exception would be a field actually named `eo`, so I'll look for that as well.

In the step-0 draw, when nothing creatable is selected, `ge` holds the game width minus twice the side soft width. It feeds `Lib.DrawWide` and centres the explain text at `ge / 2`. I'll call it `width`, because that is what it measures. I'll check that this draw method has no other local or parameter called `width`. The arithmetic, origin, colour and string stay as they are.

The casts are the part that needs care. `apdat_.player_.state_[0]`, `[7]` and `[6]` are each cast to `int` before going to `AddInfo`. Elsewhere, `IsHalfDay` compares `(int)apdat_.player_.state_[4]` with 0 in the same way, so the pattern runs beyond this file. These casts are probably no-ops on an int array. Before I drop them, I'll confirm the element type of `state_` and the parameter types of every `AddInfo` overload. If `state_` were long or float, or `AddInfo` had overloads for several numeric types, removing the cast could pick a different overload or break the build. In that case the cast should stay. The same check applies to the other cast removals in related screens, such as the `DrawSeb` coordinates and the `evaluationMax_` argument to `Lib.GetRatio`.

I'm going with renaming and cast removal, not a larger restructuring, even though the step-0 and step-1 draw code both fetch the selected item with `GetSelectItem<global::data.Harvest>()`. That repetition could be lifted into one helper or field. However, the two steps run at different points, the selection can change between them, and the step-1 draw reads the item with no null check. Folding them together would tangle that behaviour with a cosmetic change. Keeping one local per scope leaves control flow exactly as it is.

I don't expect to add new tests, since nothing observable should change. The checks that matter are these. The project compiles with no new warnings about overload choice. The resource-processing list still draws the explain box for creatable items and the "研究・商品開発で開発力UP" footer otherwise, and the quantity screen still shows the same numbers and button label. Cancelling still marks the new flags. The info list should show the same contract, staff and lift values as before.